The Token and Sign setters, and the helper that writes settings back to the web configuration, are noisier than they need to be. They make redundant string conversions and use local names that look like type names. Clean them up for readability without changing behaviour.

The Token and Sign setters pass value.ToString() into EditConfig. The helper's second parameter is used as a string, since it is assigned to an AppSettings entry's Value, so the call is redundant as long as the property types are string. The one difference is that ToString() on a null value throws. That throw happens before EditConfig's try block, so it would not be swallowed, while passing null straight through just sets the setting's value to null. I still need to confirm that both properties are declared as string. Inside EditConfig, the locals Config and AppSettings are PascalCase and read like the Configuration type and the AppSettings property. I'll rename Config to configuration and inline AppSettings, because it is only used once.

The flow inside EditConfig stays the same. It opens the configuration for the application virtual path, sets the value for the key, and saves with ConfigurationSaveMode.Modified. The empty catch that swallows every exception also stays, including the NullReferenceException from a missing key, so a failed write is still silent. No other code should need to change. A test should set Token and Sign and check that the stored setting changes, and should also cover a missing key to pin down that it does not throw.